Three places (the title scene builder, the stage scene helpers and the tutorial tests) each keep their own counter for where GUI buttons go on screen. Each counter is reset only by its own code, so they can drift apart or overlap. Building any scene should start button placement fresh from the first screen position, through one shared placement scheme.

TitleScene.Build resets its private slot field to zero. NextSlot, which probably places each button, reads and advances that field. StageScene keeps its own slot counter and grid arithmetic, and the tutorial tests have a third copy. Those other two can only lean on TitleScene's placement if its counter can be reset from outside Build. StageScene.Build and the test constructor need a reset without rebuilding the title scene. So I give TitleScene a small public method that zeroes the counter. Build calls it too, so there is one reset path.

Once that is in place, StageScene.Build and TutorialTests call the new method. StageScene.Button offsets the position TitleScene gives it by GuiOrigin and z 10. The tutorial's Btn just delegates. A test should pin down two things. After any Build or test setup, the first button lands in the first slot. A stage button sits at the title slot plus that offset.